The production building kinds are named after the machine (Churn, CakeOven, DryingShed, SpinningWheel, FlourMill and so on), and several of these names are misleading. SpinningWheel makes plumed hats, FlourMill makes floury cakes, and YogurtMachine makes sour cream. Anyone tuning or reading the production table has to keep a mental map from building name to product. Rename each building kind after the product it makes, so the name states its output plainly. The levels, timings, inputs, outputs and prices must stay exactly the same, and existing levels and saves must keep loading.

The table builds `productionBuilding`, a dictionary keyed by `ProducingBuildingType`. Each entry is a read-only collection of five `ProducingBuildingProperties`, one per level. Each level carries a string-table name, a float that drops from 15.0 down to a per-building last value (7.0 for the grinder, 7.5 for several others, 8.0 for the cheese table), a level count, the ordered input products, the output product and two prices. The keys describe equipment rather than output. Most of them roughly match their product, but some do not. `SpinningWheel` outputs `PlumedHat` from Plume and Hat. `FlourMill` outputs `FlouryCake` from Cake and Flour, not flour. `YogurtMachine` outputs `SourCream`. The comments have to spell out chains like "Milk to SourCream (YogurtMachine) to Butter (Churn)" just to keep things readable.

The fix is to rename each key after its output: `ButterHouse`, `CakeHouse`, `CarnivalDressHouse`, `CheeseHouse`, `DriedEggsHouse`, `FanHouse`, `FlouryCakeHouse`, `MeatSirloinHouse`, `MeatPacketHouse`, `MeatBaconHouse`, `PlumedHatHouse` and `SourCreamHouse`. Every list of properties stays as it is. Only the dictionary key changes, so the balance data is untouched. Since each building has exactly one output product, the "product plus House" pattern is unambiguous and consistent across the whole table.

I could instead keep the old names and add a lookup that finds a building by its output product. That leaves the confusing names in every other call site, though, and adds a second way to refer to the same thing. I could also add the new members as aliases next to the old ones, but then both spellings spread through the codebase. A straight rename of the `ProducingBuildingType` members, with every reference updated, keeps one vocabulary.

The risky part is anything that stores or parses these names as text. If level definitions, save data or asset lookups use `Enum.Parse` or `ToString()` on `ProducingBuildingType`, the old strings stop matching after the rename. I still need to look at how the enum is persisted and loaded. If it goes by numeric value, I must keep the member order and any explicit values in the enum the same. If it goes by name, loading needs a mapping from old names to new ones. Switch statements, UI icon or sprite keys, and localisation hooks keyed on the enum name probably need the same look. The string-table IDs passed to `StringTable.GetString` stay the same, so display names are unaffected.

Beyond this file, the enum declaration itself and every reference to the old member names have to change together, or the build breaks. The explanatory comments in this table still mention Churn, CakeOven, DryingShed, Grinder, SmokeHouse, MeatPacker, YogurtMachine and the others. They need a look, because after the rename they no longer match any identifier a reader can search for.

A test should check that every `ProducingBuildingType` member has exactly one entry in the dictionary. It should also check that each entry's five levels all produce the product the key is named after, for example `PlumedHatHouse` producing `PlumedHat` and `FlouryCakeHouse` producing `FlouryCake`. It should pin the input order for two-input buildings like `CheeseHouse` (Butter then CheeseFerment), since other code matches inputs by position. Finally, it should load a level or save that uses the old identifiers and confirm the buildings come back as the right kind.